The ORDER BY guard used by the data classes only checks which characters appear. Any run of words, spaces, dots, commas and brackets passes, even text that is not a column ordering at all. It should accept only a proper ordering: comma-separated column names, plain, dotted or bracketed, each optionally followed by ASC or DESC. The text goes straight into ORDER BY, so this guard is the only check on it.

Today VerificaOrdinamento matches ColsOrder against a character class of word characters, whitespace, brackets, dots and commas. Strings like "id; DELETE" are rejected, but any sequence of bare words is accepted, along with unbalanced brackets and trailing commas. The check looks at characters, not structure. I want the pattern to describe the grammar itself. An item is a name, either \w+ or a bracketed [\w\s]+, which may be chained with dots. It may be followed by whitespace and ASC or DESC, matched case-insensitively with (?i). Items are separated by commas. The whole thing stays anchored at both ends.

Some edge cases change. Whitespace-only input is now rejected, because the optional group still needs a name. Two bare words without a sort keyword fail, while "[a b]" passes because brackets may hold spaces. Leading or trailing dots and commas fail, and so do empty brackets. Null or empty input still skips the check. The same helper is copied across many classes, some named CheckColsOrder and each throwing its own exception type. Every copy needs the identical pattern and an updated comment. Tests should pin down "Versione DESC, [id]" and a lowercase "asc" passing, and reject "id; DELETE", "a b", a trailing comma and an unbalanced bracket.